When sending a message to the POS transport fails, for example because the connection dropped, the exception escapes the sender and can disrupt the listener. Send failures that are not cancellations should be logged and tolerated, and ping responses should be sent the same way.

Today SafeSend serializes the message, logs it with a "TX:" prefix and hands back the Task from _transport.SendAsync as is. The name suggests it already handles failures, but it does not: any fault in the transport goes straight to whoever awaits it, and that is probably the receive or dispatch loop. SafeSendPingResponse repeats the same serialize, log and send steps, so it has the same problem and is a copy to maintain.

I'll make SafeSend async, await the send, and catch exceptions with a `when (!ct.IsCancellationRequested)` filter, logging them under a "TX_ERROR:" prefix. The filter keeps cancellation flowing as before, so shutdown still unwinds normally. I won't swallow everything, because that would hide a requested cancellation. SafeSendPingResponse will just call SafeSend, so both paths share one code path. A test should check three things: a faulting transport leads to a TX_ERROR entry and no exception; a cancelled token still throws; a ping response is logged with TX and sent.